Saving a project that holds several point clouds goes wrong. Each cloud is exported in turn, but the export checks whatever entity is currently selected rather than the cloud being written. If nothing is selected, or a mesh or other item is, the save stops with "Selected item is not a point cloud." For PCD output, the labels metadata also takes its source file name from the selected cloud, not from the one being exported. Every cloud should export correctly whatever is selected.

Right now `ExportPointCloud` receives a `PointCloudDrawable`, yet it decides whether to proceed by looking at `this.Selected` and its tag. In the PCD branch it then calls `this.Selected.FindComponent<PointCloudDrawable>()` and passes that component's `PointCloudFileInfo.FileName` to `Metadata.WriteLabels`. That only works for File > Export, where the argument and the selection are the same entity. A project save probably calls the method once for each saved cloud. In that case the guard can reject a valid cloud, and the labels sidecar for one cloud can be keyed to another cloud's file name. The fix is to base everything on the argument. The guard will check `pointCloud?.Owner` and its tag against `FileType.PointCloud`, and the file name will come from `pointCloud.PointCloudFileInfo`. I'd rather not add a parameter or make callers change the selection, because the drawable already carries what the method needs.

`ExportSelectedPointCloud` still passes whatever `FindComponent` returns, which may be null. The null-conditional in the guard covers that, and the user still sees the same alert. I'll update the comment there so it names the owner's tag instead of the selection. Tests should cover two cases. First, a save with two clouds loaded and a non-cloud entity or nothing selected should write both files. Second, the PCD labels metadata for each cloud should carry that cloud's own source file name.